Asking the system tree for a node with an OID shorter than the tree's root OID throws IndexOutOfRangeException instead of returning null. Removing a node by an OID that does not start with the root's OID is probably not refused either. Callers pass OIDs from outside, so every lookup and removal should return null when the OID cannot name a node of this tree, and not throw.

The lookup method guards only against a null or empty oidArray. It then walks _root.AbsoluteObjectId and indexes oidArray at the same positions without a bounds check, and an existing comment admits that a shorter array throws. The third method has the same weak guard and probably indexes the root prefix the same way. In the removal path nothing checks that oidArray starts with the root OID before the node is detached and its Parent cleared. So an OID from another tree could probably reach and detach an unrelated node. That needs a closer look at how the node is found there.

For the two lookups I add the length check to the existing early return. The prefix loop that follows then stays in bounds and needs no change, so I delete the comment about the throw. For removal, a length check alone is not enough, because the prefix also has to match. There I add a loop that stops on either a too-short array or a differing element, before anything is detached. Catching the exception would hide real faults, so I avoid it.

Tests should cover:
- arrays shorter than the root OID, including length 1, return null from both lookups;
- a removal with a foreign prefix returns null and leaves the tree intact;
- valid OIDs still resolve and remove as before.